The lights tutorial has three problems. Each device reset builds new cube, cylinder and cone meshes and never releases the old ones, so they leak. The projection uses a fixed aspect ratio of 1, which stretches the scene whenever the window is not square. After the shadow pass, the shade mode is set to Phong. We want resets to stop leaking, the image to follow the window's shape, and a shade mode that devices actually support.

The reset handler creates the meshes with Mesh.Box and Mesh.Cylinder and assigns them straight to cubeMesh, cylinderMesh and coneMesh. On every reset after the first, the previous meshes lose their last reference without being disposed. Before recreating them, I'll dispose the old ones. Since the three meshes are always created together, one null check on cubeMesh covers the first run, when nothing exists yet. The Castle form needs the same fix, plus its sphereMesh. SetupMatrices passes 1.0f as the aspect ratio to PerspectiveFovLH, so any non-square window distorts the scene. I'll compute the ratio from ClientSize.Width over ClientSize.Height instead. A zero-height client area would break that division. This probably happens only when the window is minimised, and it still needs a look if the reset can fire in that state. Phong shading isn't supported by Direct3D devices in practice, so I'll restore Gouraud after the shadow pass, which is what the renderer effectively uses anyway.

The tests should check three things. After OnResetDevice, the old cube and cone meshes report Disposed and the new cubeMesh does not. The projection matches PerspectiveFovLH built from the form's client size. ShadeMode is Gouraud after rendering. Castle gets the same checks. Its Escape handler also changes to compare e.KeyChar with (char)27, so that a character whose low byte is 27 no longer closes the window.